When the story and menu tests start a level (scene 29 from the story book or chapter-complete screen, and scenes 1, 28 and 23 from the menus), the harness only reports that the scene is empty, so no level code ever runs. The tests should load the real level scenes and confirm they load cleanly.

The story tests assert "scene 29 is empty" after clicking through to the next level, and the menu tests do the same for scenes 1, 28 and 23. That only shows a load was asked for. It never runs GameLogicController, StoryChapterReader or PlayerSpellTokenHandler. Once the harness builds the real scene, those scripts run and their bugs show. GameState sets currentGameState only after the switch, so anything started inside a case sees the old state. StartPre and StartPost call DisplayNextLine before showChapter is true. The token loop in PlayerSpellTokenHandler writes to tokenTimers while a foreach is walking it, so it needs to loop over a copy.

The expectation in each test becomes "scene N loaded". The harness message itself lives elsewhere and still needs a look to make sure it matches that text. The first story test already asserts that no "Exception" is printed. Now that the real scene runs, that check guards these startup paths. The second story test still checks that StoryLevelIndex moves on to 2 after the load.